The wage-component mapping reader collects every Skladnik element anywhere in the configuration document, not only those inside the node it is given. It also lets out-of-range numbers for the R2P id or Galvedex number escape as raw exceptions. It should read only its own section and report both kinds of bad number as config errors.

Right now the loop uses node.Select("//Skladnik"), and the leading "//" makes XPath search from the document root. Any Skladnik element elsewhere in the file, an archived copy for instance, gets parsed as a live wage mapping. Selecting "Skladnik" relative to node keeps the reader to the children of its own section. The worker-set reader has the same flaw with "//ZestawMapujacy" and gets the same fix. The stale comments that explain the "//" behaviour go too. If the real config ever nests Skladnik deeper than direct children, this would stop finding them, so the expected layout is worth a look.

Parsing the R2P id and the Galvedex number with int.Parse throws FormatException for text and OverflowException for values beyond the int range. Only the first is caught, so a huge number skips the COMP_C_IDR2P_INVALID and COMP_C_NRINELO_INVALID errors. I'm widening each catch with an exception filter on both types rather than catching everything, so unrelated failures still surface. Tests should check that a Skladnik outside the section is ignored, mirroring the worker-set test, and that an overflowing value yields the validate error code.